The module dialog's type list stores the wrong numbers for two kinds. Picking "Keypad" or "AC Mains Interface" saves a module type that the forms' numeric checks (29 for the keypad layout, 9 for the AC mains contactors) never match, so those modules lose their special handling. A newly added module also starts on type 0, which is not the first entry the list shows. The module tree groups modules by raw enum member names rather than the names the dialog uses. Saved types should match what the forms expect, new modules should start on the list's first type, and the tree should use the dialog's names.

Right now the catalog in ModuleTypeInfo.All writes tModuleType.BMK25 for "Keypad" and tModuleType.ACM for "AC Mains Interface". Those members have only declaration-order values, so BMK25 is 5 and ACM is 0. The forms never compare against members. They compare the raw int with fixed numbers: frmSwitchModification looks for 29 to show a keypad, and frmACMIContactorConfig looks for 9. A keypad or AC mains module made through the dialog is therefore never recognised. The enum now pins Keypad to 29 and RCOM to 9, along with MLT at 8 and eM_IOM44 at 31. eM_NONE moves to the end so it sits on no number a check reads. The catalog should point at those pinned members and not at look-alike names that happen to carry the wrong values.

A new module also starts from default(tModuleConfig), so its moduleType is 0. I could pin some member to 0, but nothing tells me 0 means anything to the forms. It is simpler and honest to start Modified.moduleType at ModuleTypeInfo.All[0].Type when module is null. The dialog's selected type then agrees with the stored field from the start. Existing modules keep whatever type they already carry.

The tree view groups by getModuleType().ToString() and module.Type.ToString(). That shows enum member names, which no longer read like the dialog's labels, for example Keypad next to RCOM. I want a NameOf(int) on ModuleTypeInfo that returns the catalog name and falls back to the tModuleType name for kinds the catalog does not list. The catch is that IndexOf returns 0 both for a match on the first entry and for a miss. So NameOf has to accept index 0 only when All[0].Type really equals the type. IndexOf also folds eModuleType_Control into COI, so a Control module groups under "COI", which seems right. Both tree call sites switch to NameOf. The grey leaf text for unconfigured modules can stay on module.Type.

Tests that build a keypad with tModuleType.BMK25 have to use tModuleType.Keypad, or they will exercise the wrong number. A test should pin down three things. A keypad added through the dialog stores 29. NameOf gives the catalog name for a listed type, including the first one, and the enum name for an unlisted type. A fresh add starts on All[0].Type.